The evaluation-unit editor (032 UnitEdit) has no test around its submit path. In "Update" mode, pressing OK should send the configuration id and the three chosen units (master, evaluated, and not-in units) to the editor's model. It should then take the model's reply back into its Info message and mark itself as changed. Nothing checks this today, so a regression in field mapping, action name or round-trip would go unnoticed. I want an automated check that drives the real dialog and confirms exactly what reaches the model and what comes back.

UnitEdit exposes EuconfigId, SelectAction, Info and Changed. It keeps its three unit text boxes (textBoxMasterUnit, textBoxEvaluateUnit, textBoxNotInUnit) and its buttonOK as private fields. On OK it probably fills a provider with EuconfigId, Uniteunit, Evaluateunit and Unevaluateunit and invokes the model action named by SelectAction. The model's server-side class is not part of this solution, so a test cannot rely on it. I need a model of my own in the test class, derived from CaltaFen.ROL.UI.Core.Model, whose Action records the action name and the four provider values in one delimited string and writes an empty Info back. How UIEngine finds the model by name still needs a look. I plan to call the class ModelTUpdate, while my own summary mentions ModelNUpdate.Update. I have to confirm which name the dialog actually resolves, or the test will not hit my model.

WinForms controls want an STA thread, so the test runs on a dedicated thread with ApartmentState.STA. It creates a UIEngine(null, false) and the dialog inside using blocks, records any exception, and joins with a 20000 ms limit so a modal or blocking call fails the test instead of hanging it. Exceptions from that thread are rethrown on the test thread so the real cause surfaces. The static recorder is reset before each run so a leftover value cannot pass the assertion.

Rather than widening UnitEdit's API just for tests, a small Set helper writes the private text boxes through reflection using BindingFlags.Instance | BindingFlags.NonPublic. The button is found with Controls.OfType<Button>() by Name "buttonOK". That only works if the button is a direct child of the form, which I should verify. Otherwise I can reuse the existing recursive Find helper. Clicking goes through PerformClick so the real handler runs.

The test should pin down several things. The action name is "Update", taken from SelectAction. The id "3" passes through. Each unit text, including its "code|name" form such as "01|集团", reaches the matching provider key unchanged and in the order master, evaluated, not-in. Seeding Info with "旧消息" and expecting it to become "" proves the model's answer is read back into the dialog rather than left alone. Changed must end up true. Those values are captured inside the UI thread before disposal and asserted afterwards. No production code needs to change for this.